The circle drill types refer to the operation of a value set through three different enum names. Addition uses OperationIndexEnumeration, division uses MathOperationEnumeration, and multiplication uses EquationOperationEnumeration. All the drills should use one shared operation type so the code is consistent and builds against a single definition.

In the addition circle drill, two places set the operation of each CircleDrillValueSet to OperationIndexEnumeration.Addition. One runs before CalculateSolution in the loop over ValueSets. The other runs after ReadXml when loading, because the operation is not read from the file. The division and multiplication drills do the same with their own enum names. Three names for one idea is confusing. If the value set's Operation property is typed to a single operation enum, the other names probably no longer line up with it. I am moving every drill to OperationEnumeration. The addition drill needs only the two assignments to change to OperationEnumeration.Addition.

The behaviour stays the same. Sets are still forced to addition before solving and after loading, whatever they held before. I still need to confirm that OperationEnumeration has Addition, Multiplication and Division members. I also need to check that nothing else still refers to the old names. A test should load a saved addition drill and check that each set's operation is addition and that its solution is the sum.